Merging one MsgSendDetail answer into another fails when both carry an entry for the same phone. A repeated phone should instead keep a single entry holding the merged answer's value, matching how protobuf map merges behave on the wire.

MsgSendDetail.MergeFrom copies the other message's detail map into this one with detail_.Add(other.detail_). The comment says entries are added rather than the map being replaced, but Add is meant for new keys only, so a phone present in both maps probably throws instead of updating. Protobuf's rule for map fields is that the later value wins for a repeated key, so I switch to detail_.MergeFrom(other.detail_), which overwrites existing keys and adds new ones. I also update the comment to say that a key in both takes the other's value.

In JobTests, after fetching the detail for "13800000002" again, I set that entry to a failed status with Msg "again" and merge it into the existing detail, which already holds two phones. The test should check that the status is failed, the Msg is "again" and the count stays 2, so the overwrite happens without a duplicate entry and without an exception.